Three faults show up in the playground. After resuming from pause, the close-pause button stays on screen at a small size instead of disappearing. The last cell in the pool is never picked for the opening layout. When the start cell scrolls off, it lingers, and an unrelated pooled cell gets moved and re-parented in its place.

In the resume handler, `closePausePannel_btn` is tweened to `Vector2.one*0.3f`. That is the same "shown" scale the open button is tweened to, so the close button is shrunk but never hidden. Tweening it to `Vector2.zero` fixes that. The initial fill calls `Random.Range(0, cells.Count - 1)`. The int overload excludes the upper bound, so the final element of `cells` can never be drawn. The bound should be `cells.Count`, which matches the later `Random.Range(0, cells.Count)` call.

The recycling step has the worse problem. It only returns `activeCells[0]` to the pool when its tag is not "StartCell". It then always re-parents and zeroes `cells[cells.Count - 1]`. For an ordinary cell that happens to be the same object. For the start cell it is some unrelated pooled cell, while the start cell stays where it was. I will act on `activeCells[0]` directly, and destroy the start cell because it is never reused. `Destroy` is deferred until the end of the frame, so setting its parent and position right after is harmless. A test should pin two things down. After the start cell leaves, it is gone and the pooled cells keep their state. Across many starts, every pool index can become active.